The test that checks the "skip tutorial" choice survives a restart builds its first game by spelling out the whole New Game click sequence by hand. That copy can drift from the shared setup other tests use. It should rely on the common new-game setup instead.

Right now SkipTutorialTickedAtNewGameIsKeptAfterARestart creates a throwaway TestGame named first. It runs the clicks by hand: Menu New Game, Normal difficulty, SkipTutorial, then Start, with waits in between. It then starts a second TestGame from first.Home and checks that GameDifficulty.SkipTutorial.isOn is still set. That inline script duplicates what TestGame.NewGame(true) probably already does. If the menu paths or timings change, this test would need its own separate fix.

I'll build the home from new TestGame().NewGame(true).Home and keep the using block and the assertion unchanged. I still need to check that NewGame(true) really ticks SkipTutorial and uses the same difficulty. Otherwise the test would quietly stop covering the restart case. The first game stays undisposed, as it was before, so nothing changes there. The test should still fail if the ticked option is lost after the restart.